Running the full migration chain against an empty SQL Server database does not work. The ip-10_11 migration only rebuilds the Client/Visit foreign keys and indexes. Client and Visit are not part of our model, and no migration creates them, so this step breaks on a fresh database. The migration also never creates the handover tables or the shortage order fields that later migrations expect. I want a clean database to migrate from scratch to the current model. Databases that do have Client and Visit should still get the same key and delete-rule changes, in both directions.

Today the ip10_11 migration's Up drops FK_Client_Visit and FK_Client_Visit_User, drops IX_Client_Visit and IX_Client_Visit_User, and re-adds both keys. FK_Client_Visit comes back as Restrict and FK_Client_Visit_User as SetNull. Down reverses this: it drops the keys, recreates the two indexes, and restores both keys with SetNull. All of this goes through the ordinary DropForeignKey, DropIndex, CreateIndex and AddForeignKey calls, which assume the tables and objects are there. On a database where Client and Visit were never created, the first DropForeignKey fails and the whole migration aborts. Nothing in this model creates those tables, so a fresh database cannot get past this point.

There is a second gap. This migration is where the SelfDelivery handover tables and the ShortageOrder Header, Content, IsDraft and Handled columns should appear. ip-10_13 later drops those fields again. So the real Up needs to do that schema work first, and the Client/Visit part should become a follow-on step. I'll put the primary Up and Down in the other half of the partial class, next to the table creation, and turn the code here into two private helpers, UpClientVisit and DownClientVisit, that those overrides call. Several other migrations, such as Ip10_25 and AddInstallProEntities1, are getting proper Up bodies in the same effort. The ordering across the chain still needs a look once everything is in place.

For the Client/Visit steps, the obvious route is to keep the typed builder calls and wrap them in a check. The builder, however, only produces SQL, and existence is only known when the migration runs against the server. So each step has to become guarded SQL. Dropping a key goes through a helper that drops the named constraint only if it exists. The index drops and creates and the key additions become raw statements that run only when the named tables exist. The index drops are guarded on Client. The key additions and index creates are guarded on Client and Visit. I'll write out the delete rules explicitly. Restrict becomes ON DELETE NO ACTION, which is what SQL Server gives for Restrict, and SetNull becomes ON DELETE SET NULL. That keeps the behaviour the comments describe: deleting a Visit still referenced by a Client fails after Up, and goes back to nulling Client.Visit after Down.

There are edge cases. The drop-key helper has to check the specific constraint, not just the table, so it tolerates a database that has Client but lost the key. The index drops are guarded only by Client's existence, so they assume that when Client is present the indexes are too. FK_Client_Visit_User points at User, but its guard names Client and Visit, so it relies on User being present whenever those two are. The existing comments still hold and stay. Visit_User must stay nullable for SET NULL, and SQL Server does not index foreign key columns on its own, which is why Down creates the indexes.

What else has to change: the two helper extensions on MigrationBuilder need to exist in the project. The other partial file's Up and Down must call the Client/Visit helpers after creating, or before dropping, its own tables. The summary comments need to describe the split.

A test should apply every migration to an empty database and reach the current model without errors, then roll ip-10_11 back and forward again. A second test should start from a database that already has Client, Visit and User with the original keys and indexes. After Up it should find FK_Client_Visit as NO ACTION, FK_Client_Visit_User as SET NULL and both indexes gone. After Down both keys should be SET NULL and both indexes back.